The linear and logistic cost functions and the gradient-descent weight update in the neural network code are cluttered with redundant float casts and no-op factors, such as casting an existing float to float and multiplying by one. This makes the formulas hard to read and check against the textbook versions. They should be tidied so each expression reads plainly, with identical numerical results.

`ActivationCostLinear` computes 1/(2m) times the sum of squared errors, but spells the leading one as `(float)(1)` and casts `m` to float even though `m` is already a float parameter. `ActivationCostLogistic` is worse: it divides 1.0f by `(float)(1) * (float)m`, which is just m with a pointless multiply by one. The backprop loop that updates `theta[i]` casts `m` to float in both branches. None of these casts or factors change the value, they only hide the formula. I keep the parenthesised structure and operand order as they are, so each expression is still evaluated in the same way, and only drop the casts and the multiply by one.

The result should be the same in each case. The only thing to watch is the type of `m` in the update loop. The `(float)` cast there may be real if `m` is an int in that scope. Then 1.0f / m would still promote to float, so removing it is fine either way, but I'll confirm `m`'s declaration. A test should pin the cost values and one gradient step on a small fixed dataset and check they don't change.